The collection window and its sibling link-view and toolbar code no longer match the controller and settings API they are built against. They still go through the old session and UI-state objects, the separate window-position store, the shell's window factory and the old link-view type, so the window cannot be built or opened. The window should read its setup and saved position from the controller's settings, open links in a browser and spawn new collection windows on its own, and keep following organizer-model changes. Behaviour the user sees should stay the same.

Today the window's setup comes from crController.GetSession().GetUIState(). It is applied once in the constructor, after the bar items exist, and again whenever the "OrgModel" property changes. The saved position is read through crController.Settings.GetWindowPosition. The open-in-browser items go through the session. The new-window item asks crController.Shell.Windows to create a window and then calls CommandActivateForm on it. Activation also calls wbForm.UpdateActiveForm after setting SelectedForm. None of these match the surface the controller now offers, which is GetSettings() plus GetSetting and SetSetting keyed by name. The related files hit the same mismatch with LinkView, LinkItem, SelectedControl and m_write_pending.

I will keep the existing flow and only change what it is called on. ChangeSetup takes crController.GetSettings() at both call sites, so the OrgModel listener still re-applies setup. The position is read with GetSettings().GetSetting(_persistentWindow.PositionId). The save path elsewhere moves from Settings.SetWindowPosition to SetSetting, so reads and writes use one key. The browser items call the form's own OpenInBrowser with the BrowsersEnum taken from the item's Tag. I still need to confirm that this method exists on the form or its base. The new-window item constructs a CollectionView on the same controller directly. Its constructor already registers the form, runs ChangeSetup and attaches the position, so no separate activation command is needed. Activation keeps setting SelectedForm, and I drop the UpdateActiveForm call. Whether the main form still learns about the active window through SelectedForm still needs a look.

The main edge case is a window with no saved position. The neighbouring code notes that the read can return null and then falls back to a default placement. Here the value goes straight into Attach, so I need to check that Attach copes with null. Each browser button's Tag must still hold a BrowsersEnum, or the cast throws.

Tests should cover these points. A new window picks up settings at construction and again after an OrgModel change. A position saved under PositionId comes back on the next open, and a first open with nothing stored still places the window sensibly. The new-window command yields a second, registered, visible CollectionView. A browser menu item opens the link in the browser named by its Tag.